Only some PROTNET shell parts can be opened today. Asking for part "007" or "008" just shows "PROTNET: no part …". Those codes should open the TALVEFEN form and the SYSARIX car quick quote, the same way "004" opens its form, so users and tests can reach them.

The shell picks a part with a Select Case on the code. The "004" code calls Show_Form on that part's class and passes connSERVER, connPROTAS, MainWindow, ASFYSAE, the licence parameters and True. An unknown code falls to Case Else, which shows the "no part" message. So "007" and "008" can't be reached yet. I'll add one case for each in the same pattern as "004".

SYSARIX_CLASS.Show_Form has the same arguments as the "004" call. The SYSARIX tests call it that way and expect frm_SYNTOMH_NEW to open as an MDI child of the parent. TALVEFEN_CLASS.Show_Form takes an extra integer before the final flag, and I pass 0 for it. I still need to confirm what that argument means. The projects will probably need references to TALVEFEN and SYSARIX. A test should check that "008" opens the quote form under the main window and that unknown codes still get the message.